The editor wrapper class `hwpAuto` has a public field named `processId`, but it does not hold an id. It holds the whole `Process` object of the Hangul instance. Code reads `MainWindowHandle` from it, passes it to `moveWin0`, and checks it for null to decide whether the editor is gone. The name makes readers think it is an integer PID, and that confuses anyone working on the window-docking code. The field should have a name that says it holds a process, with the same behaviour everywhere. That includes the forms that reuse a live editor.

The `hwpAuto` class bundles three things: the automation object `axHwpCtrl1`, a `Process` stored in a field called `processId`, and the window handle `intPtr`. Every use of that field treats it as a process object. The creation paths assign the located `proc` to it. One path sets `intPtr` from its `MainWindowHandle`. The before-2014 branch of the docking code refreshes `intPtr` from `MainWindowHandle` after a null check. `moveWin0` receives it as an argument. The liveness checks pass it to `axHwpCtrl1_auto_isNull` and, from the forms, to `clsWin.hwpAuto_isNull`. Nothing ever uses it as a number.

The problem is only the name. `processId` reads as an integer PID. Someone maintaining this code could reasonably expect `GetProcessById` calls or integer comparisons around it. Instead they find `.MainWindowHandle` being read off it and null checks deciding whether to rebuild the editor. The existing comments make this worse. One notes that in one overload the field "has not been assigned yet" and that the process is only used for the before2014 branch. That is hard to follow if you think the field is a number. I want the name to match the type, so I'm renaming it to `process`.

I considered the other obvious direction, which is to make the field really hold an integer id, since the name already suggests it. That would be a behaviour change, not a cleanup. The before-2014 code needs a live `Process` to re-read `MainWindowHandle` after the window is shown, because the earlier handle can change. `moveWin0` also takes the process directly. Turning it into an int would mean looking the process up again at each of those places and handling processes that exited in between. I also considered keeping `processId` as an obsolete alias property next to a new field. But this is a public field on a nested class, and as far as I know every consumer is inside this project, so a straight rename is cleaner. The compiler will flag any reference I miss.

The rename touches every place that reads or writes the field in this file. That covers the assignments in the creation helpers, the `MainWindowHandle` reads, the null checks before `moveWin0` and `moveHwpToPanel`, and the two make/refresh routines that reassign it from `initHwpByIntPtr` and `initHwpByProcessid`. The comment that names the field should say `process` too, so it stays accurate. Outside this file, the form methods that decide whether to create a new editor or reuse the live one pass `hwp1.processId`, `hwp2.processId` and `hwp3.processId` to `clsWin.hwpAuto_isNull`. Those calls need the new name. I'll search the whole solution for `.processId` to catch any other forms or helpers. I'll also check whether anything touches the field by name through reflection or serialization, where the compiler would not help. I doubt anything does, but it needs a look.

I'm deliberately leaving the method name `initHwpByProcessid` alone. It is a separate identifier with its own callers, and renaming it would widen the change beyond the field. The null-check semantics stay the same: a null `process` still means "no usable editor, rebuild," and the early return in the before-2014 branch still happens when it is null.

Since nothing should behave differently, the test has to show that the behaviour is unchanged. The solution must build with no remaining references to the old name. A manual run should still dock a new Hangul window into the panel on first use. Calling the hwp1, hwp2 and hwp3 paths a second time should still reuse the running instance rather than launching another. If the editor process is killed, the next call should still detect it and create a fresh one. On a before-2014 install, the handle should still be refreshed from the process before docking.